In the POS shift report, the remaining amount used to decide whether to hide that row is calculated separately from the remaining value the template actually shows. The two can disagree. The hide decision should use the same remaining figure the report prints, so rows are not hidden or shown wrongly.

Right now the remaining amount used for hiding rows is worked out inline. If RemainingAmount is nonzero, that value is used. Otherwise the code takes GrandTotal, or NetAmount when GrandTotal is zero, and subtracts WithholdingAmount and PaidAmount. ComputeTotals already produces a Remaining value for the template. That means there are two formulas, and if they drift apart, a row can be hidden while the template prints a nonzero remaining, or the reverse. Keeping the inline copy and patching it to match would only push the drift further out. Calling ComputeTotals(context).Remaining makes that method the single source of the number.

I should check that ComputeTotals has no side effects and is cheap enough to call here a second time. The comment needs to say where the value comes from now. I keep the example only if ComputeTotals still gives 0 for GrandTotal 0, NetAmount 100, withholding 5, paid 95. That is what a test should pin down: for several contexts, including a nonzero RemainingAmount and a zero GrandTotal, the remaining row is hidden exactly when the template's remaining value is zero.